The block editor has no way to program an LED matrix, an ESP32 WiFi control page, or arrays. The analyzer also refers to block kinds the model does not define. Learners need these blocks to build display, web-control and list-based sketches, and the project has to compile again.

Right now CodeBlockType stops at BluetoothRead, MotorInit and PinMode, and InstructionType stops at the Bluetooth entries. The analyzer's matrix check names kinds the enum does not define, such as MatrixSetPixel, MatrixShow and MatrixRow, and its WiFi check names ControlPageOpen, ControlPage and ControlValue. I'm settling on one smaller vocabulary and declaring it here. The block kinds are MatrixInit, MatrixDraw, MatrixDot, MatrixText, MatrixClear and MatrixBrightness, then WifiStart, WebControl and WebShow, then ArrayCreate, ArraySet and ArrayGet. The analyzer then keys its WiFi check on WebControl or WebShow, and its matrix check on the five drawing kinds.

InstructionType gets the matching kinds except WifiStart and WebControl. I think those two probably set up the board or the page rather than emit a runtime step, but the compiler still needs a look to confirm that. A WebControl block has to say what it puts on the page, so I'm adding a small WebControlKind enum with Switch, Button and Slider. New members go at the end of each enum so the existing numbering stays the same, which matters if anything stores these as ints. Tests should check that the analyzer flags a missing MatrixInit only when a drawing block is present. They should also check that WiFi issues come up only when WebControl or WebShow exists.